When an online inspection reports item errors, the Android app has no screen that lists them. Users cannot review the flagged items one by one, handle or remove each, and then confirm with a done button before continuing. Without it, these errors cannot be resolved on the device.

I'm adding an activity that lists item errors in sections through a RecyclerView, each row offering handle and remove actions, plus the done button. The generated Resource class only holds the IDs that the layout and string resources declare, so the activity can't compile until its constants exist. It looks up Resource.Id.itemErrorsRecyclerView, and it returns Resource.Layout.view_online_item_errors as its content view. The new layout probably also needs a title string and a "remove" label, so the String class needs Title_101 and remove. The IDs I give them must not collide with any existing value in their type range. The Id for doneButton is probably already there.

I'd rather have the build regenerate this file from the real XML. So I still need to add a matching layout file and the string entries. If I don't, the next aapt pass will drop these hand-written fields. The inspector interface also gains needsToRefresh, which the adapter's refresh binding observes, and every implementer needs it. A test should check that the activity inflates, finds the RecyclerView and doneButton, and that handle and remove reach the view model.